The flange-building code in this file uses variable names that tell a reader nothing about what they hold. Examples are solidCylinder7777, solidCylinder_element777, newElement88, elements70 and elements90. The numbering is also out of step with the sequence that follows, so the subtraction chain is hard to trace. Rename these locals so that they say what each solid is, or at least so that they fit the numbering pattern around them. The generated geometry must stay exactly the same. This is a readability cleanup that matches the renaming being done in the companion geometry file.

In the flange plate routine, the exterior step builds a cylinder of radius OD and length h along the X axis. It subtracts that cylinder from Flange_body(1, A, A1, B, B1, h) to get the first shaped body. The bores follow, each one subtracted in turn: solidCylinder1 into newElement1, then solidCylinder2, and so on. The exterior step is the odd one out. Its names are solidCylinder7777, solidCylinder_element777 and newElement88, and the first bore subtracts from newElement88. Nothing in the logic needs those numbers. They just break the 0, 1, 2 pattern and make a reader wonder whether a step is missing.

The same problem sits further down in the routine that adds the hub. The code unites Flange_plate(...)[0] with solidCylinder_element10[0] and stores the result in elements70. It then subtracts solidCylinder_element11[0] and stores that in elements90, which is what ends up added to elements0. Names like "70" and "90" hide what each step produces.

I will rename the exterior trio to solidCylinder0, solidCylinder_element0 and newElement0, so they line up with the bore steps numbered from 1. That lets the chain read straight through, and I update the first bore's subtract call to use newElement0. For the hub step I use descriptive names rather than more numbers, because those are the values a reader actually wants to understand: flangeWithHub for the united solid and groovedFlange for the solid after the subtraction. The companion file is being cleaned up in the same way, with names like lugCylinder1 and socketPrism1 replacing two-letter names. I considered pulling these steps into helper methods, but that changes structure and would make it harder to check that the behaviour is unchanged. A pure rename is easy to review.

The risk here is missing a reference or picking a name that clashes with one already in scope. newElement0 and solidCylinder0 are probably unused elsewhere in that method, but I should check that the compiler accepts them. The rename only touches locals, so callers are unaffected. A regression check should compare the element output of both methods before and after the rename. That means the same number of elements in elements0 and the same solids for sample inputs, which confirms that the subtract and unite order has not been disturbed.